The main form's code has naming problems that make it harder to read and search. There are misspellings: a selection-suppression flag spelled "Cencel" and a parameter spelled "recongized". The IPTC keyword helpers carry a meaningless "My" suffix and a single-letter keyword parameter. Dialog locals are named form2, form3 and form8. The "Select folder" menu item and its click handler are still called testToolStripMenuItem1. I want these names cleaned up so they say what the things are. Behaviour, menu text and the arguments passed to the external tagging tool must not change.

This is a naming cleanup, so what matters is that nothing behaves differently afterwards. The form has a bool field, selectionCencel. pictureBoxAll_Click sets it to true before it selects faces in code and resets it to false afterwards. The selection handler returns early while the flag is set, so those programmatic selections don't open the name panel. The misspelling is harmless to the compiler but makes the field hard to find by search. I'll rename it to selectionCancel and update all four uses together: the declaration, the early return, and the set and reset in pictureBoxAll_Click. Missing one would break the build, so the compiler will catch it.

LoadPeopleList takes a string array named recongized. It logs the count and adds each name to comboBoxNames with a '?' prefix. Renaming the parameter to recognized is purely local.

The two IPTC helpers, IPTCRemoveKeywordMy and IPTCAddKeywordMy, each launch ModifyingXMP.exe with a verb ("r" or "a"), the quoted filename and the quoted keyword. The window is hidden and each call waits for the process to exit. The "My" suffix adds nothing, and the parameter p doesn't say what it holds. I'll call them IPTCRemoveKeyword and IPTCAddKeyword, with a parameter named keyword. The comment inside the remove helper names both the keyword and the add helper, so it has to be updated as well. The argument strings must stay byte-for-byte the same: same verbs, same QuoteArgument calls, same order. The call sites when a tag is removed and when a tag is added need the new names. Both helpers are private, so probably nothing outside this class calls them, but I'll search the project to confirm.

The dialog locals form2 (FormEndOfFolder), form3 (FormTrain, used in two places) and form8 (FormAbout) look like leftovers of designer-style numbering. Each lives in its own method, so all of them can simply be called form without clashing. The order of statements stays the same: TagCount is reset before the training dialog in the button handler and after it in CreateProfiles, and I'll keep it that way.

The menu item is the one rename that crosses into the designer file. testToolStripMenuItem1 is the item whose Text is "&Select folder". Its handler only calls SelectDirectory. I'll rename the handler to selectFolderToolStripMenuItem_Click. In the designer file I need to update the field declaration, the constructor call, the menuStrip1.Items.AddRange entry, the section comment, the Name property string and the Click wiring. Text, Size, Margin and the background image stay as they are. I'm editing the designer code by hand rather than through the visual designer, so I should reopen the form in the designer afterwards to check it still loads. I also need to check whether a resource file keys any entries by the old control name.

A rename-only change has no new behaviour to test. The build is the main check, because every stale reference fails to compile. A useful manual check is that clicking a photo thumbnail still selects faces without popping up the name panel, which shows the flag is still wired correctly. "Select folder" should still open the folder chooser. Adding and removing a tag with the IPTC setting on should still write and remove the keyword in the file. If ModifyingXMP calls can be intercepted, a test could pin the exact argument string for both verbs.